The teardown path that unadvises every event sink uses a different iteration style from the rest of this event provider, relying on an enumerator over the sink list. It should match the indexed style. Also, the OnDone handler field on the sink helper lacks documentation.

The teardown path locks on the provider with Monitor.Enter before checking whether a connection point exists. It then walks m_aEventSinkHelpers with foreach, calling m_ConnectionPoint.Unadvise on each helper's m_dwCookie, and finally releases the connection point with ReleaseComObject. The foreach depends on the list's enumerator. The explicit cast I need suggests a non-generic collection, probably an ArrayList. Such an enumerator throws if the collection changes mid-walk, and the lock does not block re-entry on the same thread. I'll switch to an indexed loop: capture the Count once in a local, fetch each element by index and cast it to IEvents_SinkHelper. That matches the plain, enumerator-free style this kind of code uses elsewhere. Whether anything can actually shrink the list during Unadvise still needs a look, because a fixed length would then overrun.

While I'm here, m_OnDoneDelegate gets a summary comment, like the cookie field above it. A test should advise several handlers, tear down the provider, and check that Unadvise runs once per cookie and the connection point is still released.